The parameter name `TMatrix_OrigToZoom` on `TransfPaint` in the TORDAFEN code is misleading: the matrix maps original coordinates into the perspective view, not into a zoomed view. Rename it so it states what it actually carries, so readers and callers don't misunderstand which transform to pass in.

`TransfPaint` loops over `AreaList` and forwards the graphics object, a transformation matrix, the `MinX`/`MinY` offsets, the `IsBigPersp` flag and `TMatrix_BigToSmallPersp` to each area's own `TransfPaint`. The first matrix is called `TMatrix_OrigToZoom`. Next to `TMatrix_BigToSmallPersp` and the perspective flag, it is probably the original-to-perspective transform, so "Zoom" misnames it. I'll rename it to `TMatrix_OrigToPersp`, in both the signature and the forwarding call, so the two matrix names line up.

This is a parameter rename only. The argument order, the types and the loop stay the same. C# callers that pass the matrix by position are unaffected. Any caller that uses a named argument (`TMatrix_OrigToZoom:`) would break, so I still need to search for that. I should also check whether the area-level `TransfPaint` uses the same old name and rename it there for consistency. A behavioural test isn't meaningful here. A successful build is the real check.